The Accident GOST sensor graph hides its filter and source lines whenever the filter data type is Accident. That value belongs to another version of the protocol and this build's data types do not have it, so the check should not apply here. In this build only a missing filter type should suppress the filter line, and the source line should depend only on the source type.

Right now, for LineGraphType.Filter, the graph returns early when FilterDataType is null or its DataType is DataType.Accident. The Source branch checks for Accident again and returns before it looks at SourceDataType. So an Accident filter hides both lines. DataType.Accident is a member of the other protocol version. Related code in converters and views is being moved onto this version's members, and this code probably has to follow for the build to compile. I keep the Accident checks under OTHER_VERSION rather than deleting them, so the other build works as before. Otherwise the Filter branch returns only on a null FilterDataType, and the Source branch goes straight to its existing SourceDataType null check.

For the other-version build, behaviour does not change. In this build, a test should pin three things. With a non-null filter type, the Asi15Value filter line is built. With a null filter type, it is skipped. The source line appears whenever SourceDataType is set, whatever FilterDataType is.